The FME layer import code and several neighbouring units, including the SQL query evaluator, the string formatting unit and the hash list, refer to the Delphi runtime and VCL helpers under an `Elrevia.Delphi` / `Elrevia.Vcl` namespace. The runtime library the project actually uses probably provides these types under `Borland.Delphi` and `Borland.Vcl`. As a result, the references do not resolve and the project cannot be built. Every reference should point at the runtime's real namespace so the code compiles and binds to the real runtime types. Behaviour must not change in any other way.

In the FME layer reader, every call into the Delphi runtime is fully qualified with `Elrevia.Delphi` or `Elrevia.Vcl`. That covers the metaclass base `ComponentClassType` and the `TObjectHelper` calls behind `FreeInstance`, `GetClassType`, `GetClassName` and the other class helpers. It also covers `CompareStrings` in the shape type and geometry kind checks, `Pos` and `CopyStringPart` in the field width parsing, `StrToIntDef`, `CreateComObject` for the FME session, `VariantHelper.op_Implicit`, `Variants.Unassigned`, and the `TMethod`, `TAliasType` and `Variant` attributes. The SQL evaluator, the string format unit and the hash list use the same prefix, sometimes written with `global::`.

The types these names refer to belong to the runtime library, and that library probably exposes them under `Borland.Delphi` and `Borland.Vcl`. Because no `Elrevia` namespace exists for them, none of these references resolve. The root cause is the qualifier, not any logic, so the fix is to requalify each reference to `Borland.*`.

I considered a `using` alias or a thin forwarding namespace that maps `Elrevia` onto the runtime, because that would touch fewer lines. I am rejecting it for two reasons. First, several uses are attributes such as `TUnitName`, `TMethod`, `TAliasType` and `Variant`, and classes like `FmeLayerReaderClass` and `HashListMetaclass` inherit from `ComponentClassType`. These must be the runtime's own types, not look-alikes, or runtime code that inspects them will probably not recognise them. Second, an alias would keep a misleading name alive. A plain rename across all affected files is mechanical and leaves nothing to maintain.

Edge cases are mostly about not touching anything else. Where a reference is written `global::Elrevia...`, the `global::` prefix has to stay so it still resolves from the root. Resource string IDs passed to `ResolveString` stay as they are. The other project namespaces keep their current names: `LorlaRel.NDK`, `LorlaRel.Sys.FME`, the `DRAROVEL_` types and `App.TextItems`. Their naming is unclear to me, but they are outside this concern.

The parsing arithmetic must stay exactly as it is. For string fields, the width is the text after a delimiter with a fallback of 1. For number fields, the width has a fallback of 10 and the decimals a fallback of 0. The comments already describe the off-by-one in the string width copy, and this requalification does not change it. Other files beyond these also carry the prefix, so I need to search the whole project for `Elrevia` and requalify every remaining occurrence. That includes attributes placed on parameters and return values, since a single leftover breaks the build.

For verification, the first check is that the project compiles and that a search finds no `Elrevia` anywhere. Beyond that, a test should confirm behaviour is unchanged:
- Feature type names still map to point, arc, polygon or unknown through `CompareStrings`.
- Attribute definitions still produce the same field widths and decimals, including the fallbacks.
- `GetAttributeValue` still returns an unassigned variant when no record matches and the attribute value otherwise.
- In the SQL evaluator, the three-argument date function still aborts on a wrong argument count.

These checks prove the runtime calls now bind correctly without altering results.